Several test classes each carry their own copy of the same helpers: reading the open talk's text, checking whether a panel shows an active child, repeating a line n times, and replaying a run file only up to a given line. These copies should be shared in one place so the tests stay consistent and shorter.

Today `Play.RunFile` reads a whole run file as one string and passes it to `Run`. When a test needs only the beginning of a file, it reads the lines itself and cuts them off with `TakeWhile`, or it cuts the text with `Substring` and `IndexOf`. `SharedJobsTests` defines its own talk-text reader and child-visibility check, `Stage05Tests` its own talk-text reader, and `Stage07Tests` its own child-visibility check. Stage07's `Zoomed` is fixed to `goPanelZoom`, and Stage05 has its own `Times`. I'll add an optional `until` argument to `RunFile`. It reads the file as lines, keeps those before the first line equal to `until`, and with null keeps every line unless a line is literally null, which it never is. Passing a string array to `Run` needs to behave the same as passing the joined text; that probably holds, but I should check it.

`Talk`, `Shown(path, name)` and a static `Times` go onto `Play`. `Shown` scans the direct children of the found transform rather than using `Find` on the child, because `Find` would make a missing child on a placeholder. The callers then switch over. The Stage05 stop line becomes the full text "# The two halves make the key.", because `until` must match a whole line exactly. Tests should still pass, including the early-stop runs and cases where a child is absent.